The schedule-revised timeline event should show where the target finish stood when the period began: the handover from the previous update. It then shows how many days of progress moved it and where it landed after the revisions. Today the "previous" finish is read after the period's progress has already been applied. In the test dataset it equals the post-revision finish (day 36, 16:00) when it should be the handover (day 31, 16:00). As a result the revision details show no movement and misstate the period's slip.

The diff simulation captures `targetFinishBeforeRevisions` from `currTargetFinish.contents` just before the final `calculate()` and the schedule-revision record. By that point the period's progress events have already pushed the target finish forward. So `gjt` holds the finish after progress, not the finish at the start of the period. In the test network it comes out equal to `gju` at day 36 16:00. Meanwhile `gju` is day 31 16:00 plus the summed event amounts. The starting point the details want is `initialTargetFinish`, which the simulation already passes into `DiffSimulation`.

I'll drop the late capture and pass `initialTargetFinish` in the `gjt` slot. In the constructor I'll rename the parameter from `targetFinishBeforeRevisions` to `startTargetFinish`, so the name no longer claims "before revisions". I'll also reword the summary doc to say gjt is the target finish at the period's start. The alternative would be to snapshot `currTargetFinish` earlier, before any progress is applied. But that is exactly `initialTargetFinish`, so a second snapshot would be redundant. It could also drift if synthetic events are applied first. Consumers of `gjt` probably derive `prevTargetFinish` and the progress days from it, and that still needs a look. Any code that assumed `gjt == gju` in the no-revision case would change behaviour.

For tests, the simulation test should expect `gjt` at day 31 16:00, with `gju`, `gjv` and `maxProjectFinish` unchanged. A shell test on the revision event should pin previous finish Thu 1 Feb 16:00, 5.0 progress days, current finish Tue 6 Feb 16:00 and update 2's own finish Mon 5 Feb 16:00.